The unit details page has accumulated readability problems. Local variables carry an underscore prefix that in this codebase marks fields, so they are easy to misread. The fuel-level lookup compares the selected row's data type against the bare numbers 2, 3 and 5, which hides what those codes mean. Some names are vague or wrong: the button labelled "last 30 days" is named as if it covered a month, and the block-unit page variable is called just cp. I want this page to read clearly, with no change in behaviour, so the next person working on it does not trip over these.

In the constructor, two locals are named _locationDetailsFrame and _mapExpander. The underscore prefix suggests they are fields, like _map, _driverStack and _posDetailsListView, but they are plain locals. The frame is added to panelLayout at row 0, and the expander is wired to Collapsed and Expanded handlers that write Settings.DetailsMapExpandedSettings before it goes into the outer stack. Someone reading the code could assume these objects are kept on the page and used again later. Renaming them to locationDetailsFrame and mapExpander removes that confusion. Nothing outside the constructor can refer to them, so the rename only has to cover the declarations, the two event subscriptions, and the two places they are added to a layout.

The tap handler on the details list is the part that carries meaning. It casts selectedOnlinePosDetailsCellData.DataType to int. If the value is 2 or 3 it changes it to 5, then passes it as the element code to GetCurrentDataPointsAsync along with 75. The intent is that both fuel-level rows, litres and percent, request the generic fuel data point. The PosDetailsType enum already has names for these values, so I will compare against (int)PosDetailsCellData.PosDetailsType.FuelLevelLiterType and FuelLevelPercentType and set the code to Fuel. I am keeping the int variable and the casts and not switching on the enum directly. The fetcher takes an int, and keeping the int keeps the call unchanged. Before I rely on the names I should confirm that the enum members really are 2, 3 and 5. If they are not, this refactor would quietly change which data point is requested. That is the main edge case here. The literal 75 stays as it is. I don't know what it stands for, and I won't invent a name for it.

The same fuel mapping exists in another details page, where it uses paramType. I'll change it there too so the two pages stay consistent. That page also has a fully qualified Xamarin.Forms.DependencyService call that can be shortened, and elsewhere there are System.Uri usages in the driver call and email code that can use the short form. The main pages set SelectedInfoCircleTypeSettings to 1 on logout and lay out the bottom bar with a hard-coded 135. Those are the same kind of change: InfoCircle.InfoCircleType.All and the BOTTOMBARHEIGHT constant. I still need to confirm that All equals 1 and that BOTTOMBARHEIGHT is 135.

The remaining renames are small. lastMonthButton becomes last30DaysButton to match its AppResources.Last30Days label. It is referenced in its declaration, its Tapped subscription, and where it is added to buttonGrid at column 0. In the action sheet handler, cp becomes blockUnitPage before it is passed to Navigation.PushAsync.

I am not pulling these pieces into helpers. A shared method for the fuel mapping would be reasonable, but it is a separate decision, and I want this change to be renames only.

Tests should fix the behaviour in place. Tapping the fuel litre and fuel percent rows should still request element code 5. Other rows should pass their own code through unchanged. After logout the info-circle setting should still be 1, and the bottom bar should still be 135 high.